Per-play audio effects such as RandomizeAudio take effect only once per pool, on a prefab that has no clip, so every sound from a pooled setting plays the same way. The effects should vary each play, using the clip actually being played.

Today Apply writes the mixer group, looping, volume, distances and spatial blend, then always runs every entry in effectObjects on the source. The pool builds its prefab by calling Apply with a null clip, and plays go through ApplyFast, which sets only the clip, start time and volume. So the effects run once, on a source with no clip, and never again. RandomizeAudio replaces volume and start time, so it needs a real clip, and it should give each play different values. Running it at pool creation is both too early and pointless.

I'll move the effect loop into its own public method, ApplyEffects, and have Apply call it only when a clip is passed. That way the clipless prefab call does no effect work, while a full Apply with a clip still behaves as it does now. The play path then calls ApplyEffects right after ApplyFast, and I need to fix the comments there and in GetPool that say effects are already on the pooled source. One catch is that effects can overwrite volume, which matters for callers that fade from their own starting volume. A test should check that two plays of the same setting get their effects run separately, each with the clip set.